When a page of the PDF template can't be opened while filling these city tax forms, the code shows an error message but then keeps drawing onto a page that was never opened. That produces broken or half-filled output. Instead, a failure to open a template page should stop the form-filling for that document, so no misleading form gets written.

Right now each call to pdf.open_pdi_page sits in a try/catch that only shows a MessageBox ("ShowCYTXCNNRPG1", "ShowCYTXCNNRPG2", "Show_OH_CNcity_stmt_record") and then falls through to FormatPDFPage and all the text placement. So after a failed open, mintPDFPage holds whatever it had before, and we go on drawing against it. The comments even say filling simply continues. The fix is to leave the method right after the message. For the first page and the statement record, a plain return is enough. That avoids writing the form, and I'd rather stop cleanly than try to guess a fallback page.

The page-2 case is different. It happens inside the per-employer loop after earlier pages are already written into the open document, so returning alone would leave the document open. There I call pdf.close() before returning. The pages written so far are kept, and the usual end-of-method steps are skipped, probably including listing the file. I'll update the comments to say this. It still needs a look whether the first-page and statement paths also leave a document open from CreatePDF when they return early. A test should make open_pdi_page throw on page 1 and on page 2 of a later employer row. It should then confirm that no further drawing happens, and that in the page-2 case close is called once.